Exporting the shop to a zip does not carry the Verifactu settings that the gateway and the host write into the data folder's verifactu directory: the config, certificate, start file and related state. A restore from that zip on another machine, or after a wipe, therefore loses the Verifactu setup. The export should include those files, and importing the zip should put them back where they were.

The list of Verifactu names the zip logic uses is currently { "data", "images", "site" }. Those look like shop folder names, not the files in the verifactu directory, so whatever code reads VerifactuZipNames probably never matches the real files. That explains why config.json, cert.pfx and start.json go missing from the archive. The fix is to replace the list with the actual file names: config.json, cert.pfx, start.json, vf-start-state.json, legal-dates.json and legal-dates.sig, production-started.json, last-aeat.txt, port.txt, and gateway.log with its rotated gateway.log.1. I am keeping an explicit list of names instead of zipping the whole directory, which keeps the archive free of unexpected leftovers. I still need to check how the export handles a listed file that does not exist, since logs or state files may be missing, and whether the import writes entries back under verifactu/.

In the export/import test I will create the verifactu directory under _h.Data and write config.json, cert.pfx and start.json into it. After the export I open the zip and assert that each file is present as an entry named "verifactu/" plus the file name. Then I delete the directory, run import-shop-zipdev and assert that all three files exist again. That covers both the export and the restore path. The existing checks for "zip only", "missing", the before-restore backup and restore-mark.json stay as they are.